The fury bar in the HUD is drawn with variables named `fuBar` and `xpRatio`. The second name suggests an experience ratio, and that misleads anyone who reads the code. The names should plainly say this is the hero's fury gauge, and the HUD should look and behave exactly as it does now.

In the HUD drawing code, the second bar under the HP bar divides `hero.Fury` by `sim.HeroStats.MaxFury` and labels it "Fureur". The local names don't match that. `fuBar` is a clipped abbreviation, and `xpRatio` is probably left over from when this bar showed experience. The HP bar just above already uses `hpBar` and `hpRatio`, so calling these `furyBar` and `furyRatio` keeps the pair consistent. I am keeping this to a plain local rename. Pulling out a shared helper for the two bars would be more churn than the naming problem needs.

Nothing else moves: the rectangle (24, 68, 316, 12), the orange color, the label text, and the unclamped ratio passed to `DrawBarWithText`, which does the clamping, all stay as they are. The names are local, so no other code depends on them. Similar renames elsewhere, such as `engagedBoss`, `_serverStatus` and `sendDue`, are separate. No new test is needed, since the drawn output is identical; a build and a quick look at the HUD are enough.